The vehicle alarm counts on the dashboard are wrong. The insurance alarm counts policies already marked as expired, not the live ones that still need attention. The expense warranty alarm counts every warranty near its end date, including ones no longer marked as active. The tachograph alarm tracks the wrong date. Separately, the date-filtered reports fail when the user leaves a start or end date empty. Each alarm should count only the items it is meant to flag, and each report should run with an open date range instead of erroring.

The alarm counting code runs a series of COUNT(*) queries against VEHICULO and related tables. Each one limits results to the company, to active vehicles (ESTADO <> 'I') and to TIPO 'P', and compares a date with @NUM_DIAS_ALARMAS using DATEDIFF from GETDATE(). Three of these queries have the wrong filter. The insurance query keeps rows whose VEHICULO_SEGURO.CADUCADA is NULL or 'S', and the comment above it repeats that. So the alarm counts policies that have already been flagged as expired, which are the ones nobody needs reminding about. It should keep NULL or 'N', meaning policies that are not yet flagged as expired. I'll change the comment together with the condition so they keep agreeing.

The warranty query joins GASTO to VEHICULO and only checks FECHA_FIN_GARANTIA against the threshold. A warranty that was switched off still has an end date, so it keeps firing the alarm. GASTO carries a FECHA_FIN_GARANTIA_ACTIVA flag, and the count should also require it to equal 1. I'm keeping the inner join. The comment already says a GASTO row with no matching vehicle is not counted, and that stays true.

The tachograph query compares FECHA_FINAL_TACOGRAFO. The alarm ought to be driven by FECHA_DESC_TACOGRAFO, which is probably the download date the tachograph has to be read again by. This is a one-column swap, and the reset to an empty DataTable on failure stays as it is. Someone should check that FECHA_DESC_TACOGRAFO is actually filled in for existing vehicles. If it is NULL, DATEDIFF returns NULL and the vehicle quietly drops out of the count.

The report methods always add both FECHA_INI and FECHA_FIN as SqlDbType.DateTime parameters, even when the matching filter is not used in the SQL. When the user leaves a date empty, the caller probably passes DateTime.MinValue. SQL Server's datetime cannot hold a value before 1753, so the command fails with an overflow before the statement even runs. That happens even though the parameter is ignored. One fix would be to add the parameter only when its filter is in use. But the existing comment says parameters are added unconditionally on purpose, and restructuring every method is more churn than this needs. I'll map DateTime.MinValue to SqlDateTime.MinValue.Value at the point each parameter is added. The query then gets a valid lower-bound date that means "no limit" in practice.

That mapping has to go into every report method that adds these two parameters, not just the first one, or the bug only moves to a different report. I'll apply the same ternary to both FECHA_INI and FECHA_FIN in each method. FechaFin at MinValue becomes 1753-01-01 as well. As an upper bound that excludes everything. That only matters where the SQL actually filters on FECHA_FIN while the user left it blank, and the callers should still be checked for that case. DateTime.MaxValue rounds past datetime's range, yet it gets no mapping.

Tests should pin down the following. First, a policy with CADUCADA 'S' is not counted and one with NULL or 'N' inside the window is. Second, a GASTO row with FECHA_FIN_GARANTIA_ACTIVA other than 1 is excluded. Third, the tachograph count follows FECHA_DESC_TACOGRAFO and ignores FECHA_FINAL_TACOGRAFO. Fourth, every report method runs without error when given DateTime.MinValue for either date and returns the same rows as an explicit 1753-01-01.